The rounding precision per hydraulic result type is hardcoded as bare numbers (3, 2, 5). That hides their meaning and risks drifting from the precision values the rest of the codebase uses. Express them through the project's shared precision definitions so there is one place to adjust them.

The method takes a `HydraulicModelResultType` and switches over it to return a rounding precision. Flow returns 3. Pressure, Velocity, EflowVqObs and PressureObs return 2. Level and the default branch both return 5. These are bare integers, so a reader can't tell whether 5 is the project-wide standard or a local choice. The shared `Consts` class probably already holds rounding precision values used elsewhere. I'll make each branch return the matching constant: `RoundPrecisionThreeDigits`, `RoundPrecisionTwoDigits` and `RoundPrecision`.

Behaviour only stays the same if those constants hold 3, 2 and 5. I still need to look in `Consts`, especially at `RoundPrecision`, because its name doesn't say its value. If `RoundPrecision` isn't 5, Level and every unlisted type would quietly round differently. The switch structure and its cases stay as they are. A small test should check each result type, plus one falling through to default, to pin the returned precision at 3, 2 or 5.